Under Mono, the thread-safe helpers for updating controls from a worker thread fail when the target control has no window handle yet, for example a control that is still hidden. Mono reports that such a control needs no invoke. The worker then touches the control directly, and its handle ends up created on the worker's thread instead of the UI thread. Every helper has this problem: text, visibility, enabled state, image, progress bar value and style, centring, tag and cursor. The updates should always run on the UI thread while the form is shown, even for controls that have not been created yet.

Today each helper in this class, from fnWriteThreadSafeTextToControl to fnThreadSafeChangeCursorControl, asks the target control itself whether InvokeRequired. If the answer is yes, it calls Invoke on that same control with a delegate back to itself. The re-entered call then finds InvokeRequired false and takes the else branch. The existing comment gives the reason for invoking through the control rather than the form: under Mono, a form started from its Load has no creator thread yet, and invoking through it would make the method re-enter on the worker without end.

The trouble is the other case. A control whose handle has not been created, typically a hidden one, answers InvokeRequired false under Mono. The worker then takes the else branch and sets Text, Visible, Image or another property itself. Setting something like Visible forces handle creation, and that happens on the worker thread. The control's window is then owned by the wrong thread, and later UI-thread access to it goes wrong.

My fix is to pick the object to ask, and to invoke through, per call. If the control already has a handle, I keep using the control, as today. If the control has no handle but the class's form does, I use the form, since its handle belongs to the UI thread and its InvokeRequired answer means something. If the form has no handle either, I fall back to the control. That keeps the existing behaviour for the Load case the comment describes, where going through the form would loop. I put this in one small private helper that every method calls, so the rule lives in one place.

One alternative is to force the control's handle with CreateControl before checking. But that would itself create the handle on whatever thread is calling, which is the very thing I want to avoid. Another is to always invoke through the form. That brings back the endless re-entry when the form has no creator thread yet. The conditional choice avoids both problems.

The delegate arguments stay the original control and value, so the re-entered call still acts on the intended control. On the UI thread, fnGetInvoker may still return the form for a handle-less control, but its InvokeRequired is false there, so the call takes the else branch and does the work. The helper relies on the class's form field, which appears to be set when the class is built. I still need to confirm that field is never null for any caller. The comment on the first method also needs updating to say the check goes through the form while the control has no handle.

Testing is harder. The UI test harness also has to change: it runs forms inside an ApplicationContext rather than as a main form, and it keeps a separate control that can still post Application.Exit to the loop. Otherwise a wizard step closing while the next step's dialog unwinds could leave the loop running. The tests should drive forms whose workers update hidden controls, such as the site-updates form and the wizard steps. They should check that those controls end up with the expected text, visibility and progress, and that the run finishes without hanging or throwing cross-thread errors.